The I2C serial interface fails silently in two ways. Connecting to a port that is missing does nothing and raises no error. Reading from a device that never answers loops forever. Callers need a missing or busy port to be reported when they connect, and they need a silent device to give up and return zero instead of hanging the reader thread.

Today Connect opens the port only when it is not already open and its name appears in SerialPort.GetPortNames(). Any other port is skipped without a word, so a typo or an unplugged adapter goes unnoticed until reads fail. I am dropping the name-list check and keeping only the IsOpen guard, so that _Port.Open() itself throws for a missing or busy port. The list check also seems to reject pseudo-terminals that are not listed, so relying on Open is more honest. Read has its own problem: on every 100 ms TimeoutException it rewrites i2c_read and tries again, with no limit. A silent device loops forever. I am adding a reissue counter that breaks out once it passes ten, which leaves the array partly unfilled. ReadByte then returns zero, as it already does on failure.

The doc comments on Read and ReadByte need updating, and so do the comments in the GTT driver's PreClose and ReadU8 that promise a blocking read. Tests should pin down two things. Constructing a driver on a port that does not exist throws an IOException. A ReadByte against a connected but silent bridge finishes within a few seconds and returns zero.